Several test classes in the test project each carry their own private copy of the same input helpers. These are a trigger pull held for a given time, a short click, a stick push, waiting until a given time, a boot onto the Sessions screen, and the signal-bus reset. The copies have drifted apart in their names (Trigger, Pull, Trigger()), which makes scenario tests harder to read and write. One shared, consistently named set of helpers should serve every test, and existing test behaviour must not change.

In this test class, RunUntil(time) runs the engine loop for time minus Time.time. Trigger(hold) sets player one's trigger to 1, runs for hold, then releases it. The Chopper tests define the same Trigger and a Stick. The golf-style and cyborg tests call theirs Pull. The Sessions tests have a parameterless Trigger() that holds for 0.1 seconds and then settles for another 0.1. They also have their own Boot, which repeats the reflection reset of SignalManager.s_instance that the common setup already does. That is four or five copies of one idea with different names.

I am moving these helpers into the shared base class as protected statics. The held pull keeps the name Pull, since the golf-style and cyborg tests already use that verb for a timed hold. The fixed 0.1 plus 0.1 version becomes Click, which keeps it apart from Pull and avoids an overload named Trigger that would blur the two. RunUntil also goes to the base class, and so do Boot and a ResetSignals used by both setup and Boot. In this file, every Trigger(x) call becomes Pull(x), and the held pulls of 1/60, 1 and 0.2 seconds keep the same durations. The local RunUntil and Trigger are deleted.

The shared Stick gains an optional settle time, so callers that leave it out should still behave as before. That still needs a check against each caller. The Sessions tests drop their SceneManagement using, since Boot now lives in the base class. The test is simple: each suite should pass unchanged, with the same counts and printed output.